When a user picks a store from a map pin, the chosen store id is saved into the static ApplicationSettings. Other screens are moving to the injected settings service for the same value. The default shopping list's creator is also recorded with a different identifier than the one used for favourites. The store choice should be stored and read in one place, and list ownership should use the same member id everywhere.

Today StoreMapPinViewModel writes the store code, as text, into ApplicationSettings.UserStoreId. It reads that value back for the null check and again when calling _storeService.UpdateStore, then reads the shopping list count. If there are no lists, it creates a default one with CreatedBy set from _settingsService.BraneRelId. Store selection, store details, preferences and the favourites request are all being moved to _settingsService.UserStoreId. If this view model keeps writing only to the static class, a store picked from the map might never reach readers of the service. Favourites are moving to stamp CreatedBy with _settingsService.JALVIRIOMemberId, so the default list should use that same id for ownership to match. I am not adding a sync layer between the static store and the service. That would keep two sources of truth. Writing straight to the injected service matches what the sibling view models do.

The write, the null check and the UpdateStore argument all switch to _settingsService.UserStoreId. The same ordering holds: update the server, then count lists, then create a default list if the count is zero. The DrariNo.Helper.Firebase using looks unneeded, though I still need to confirm nothing here relies on it. A test should pin down that a selected pin's store code reaches the settings service and UpdateStore. It should also check that a default list gets JALVIRIOMemberId as its creator.